The flight-plan export code checks each waypoint's Via against a collection whose name is an unreadable string of hex-like characters. Nobody reading the export logic can tell what the list means, and the nearby comment repeats the meaningless name. Give the collection a descriptive name so the rule about which airways are left out of "-ATC=" lines is clear to maintainers. Export behaviour must not change.

Today the export writes an "-ATC=" line for an en-route waypoint only when Via is non-empty, Via is not in the collection named cb33da2fc945ab454e702adc25cf6e707, and Via is shorter than 6 characters. Owner names from approaches replace OwnerName. A second branch, further down, makes the same membership check on wpt.Via but has no length limit. The collection's meaning is hidden behind its name, so both checks read as magic. The partner class is also getting readable names for its backing fields right now, such as _ArrivalContext and espResult, so this is part of the same cleanup.

I am renaming the collection to NonExportedVias, which says what it is for, and updating both call sites and the comment that cites it. This is a pure rename. The declaration, which probably lives in another partial file, has to change at the same time or the build breaks. I also need to search the project for any other references. The contents and both conditions, including the length check, stay as they are. A regression test should confirm that a Via in the set produces no "-ATC=" line, that an allowed Via shorter than 6 characters does produce one, and that the owner-name branch still has no length limit.